Our message dialog can only show a caption, a block of text and the standard OK, Yes, No and Cancel buttons. Several features need more than that. They need a longer explanation under the main text, a footer note with its own icon, and a "don't ask again" checkbox whose state the caller can read back. They also need a set of radio choices, or a column of command buttons where the caller learns which one was clicked. The dialog should support all of these. It should size itself to whatever is used, and Cancel should still mean "nothing chosen".

Right now `MessageDialog` is a fixed designer form. It has `captionLabel`, the `messageBox` text box and the four standard buttons (`okButton`, `yesButton`, `noButton`, `cancelButton`). `MessageDialog_Load` walks `this.Controls` when the form loads. Nothing lets a caller describe a main instruction plus content plus footer, and nothing lets a caller add a variable number of choices. The designer can't hold those choices because their count comes from the caller.

I'll keep the designer controls and add plain public fields that the caller sets before showing the form: title, main instruction, content, expanded info, footer, verification text, the `DialogButtons` value, and the main and footer icons. Radio buttons and command buttons come in as single '|'-separated strings. That keeps the helper's call sites one-liners like "One|Two|Three". After the fields are set, one method does the layout from top to bottom. A main icon moves the left margin over, and radios, command buttons, the checkbox and the footer stack below the text box. The standard buttons are right-aligned on the last row, and the client height is recomputed at the end. Building everything in code is simpler than a table layout. It also keeps the existing button instances, so their results stay as they are. Expanded info is just appended to the content after a blank line rather than put behind an expander. That is less faithful, but it is enough for now.

There are several edge cases to watch. `DefaultButtonIndex` both checks the initial radio and picks the `AcceptButton` among command buttons. If it is out of range, nothing is checked, so `RadioButtonIndex` must return -1 in that case. The verification checkbox exists only when there is text, so `VerificationCheckBoxChecked` has to handle null. Each command button's click handler must capture its own copy of the loop index, or every button would report the index one past the last one. A command click sets `CommandButtonClickedIndex`, returns OK and closes the form. `CommandButtonClickedIndex` starts at -1, so a cancel leaves it there.

`DialogButtons.Close` and `DialogButtons.Cancel` both map onto `cancelButton`. Whenever that button is visible it also becomes the form's `CancelButton`, so Escape works. If no standard button is shown at all, I skip the extra bottom row. The footer icon is scaled down to 16 by 16 and padded so the text doesn't overlap it. Icons map Warning and Error to the system icons and fall back to Information.

The helper in `App.Notifications`, `MessageBoxHelper`, has to create the dialog, fill these fields, call the layout method before `ShowDialog`, and translate the result. It returns the `DialogResult` for simple dialogs and stores the verification state. It returns the radio index for indexed dialogs, or -1 on cancel, and the clicked command index for command choices. Callers such as the new folder-copy form will go through that helper. The test project reaches private fields by name: `captionLabel`, `yesButton`, `okButton`, `noButton`, `cancelButton`, `radioButtonList` and `verificationCheckBox`. So those names need to stay stable.

The tests should cover several things. A Yes/No dialog sets the title and shows the instruction. Its text box contains both the content and the details. It shows Yes and hides OK. Checking the verification box and pressing No gives back No with the box reported as checked. OK/Cancel returns Cancel when cancelled. For the radio dialog, the choices read "One", "Two", "Three" with the first preselected, picking the third returns 2, and cancelling returns -1. For the command dialog, clicking "Move" returns 1 and cancel returns -1.